Three small defects in the polyglot language core need fixing. First, any D source that merely mentions "interface" and "class" is sent to the object-model translator, even when it is an ordinary program that prints a string literal and belongs in the single-print wrapper. Second, the generated C programs report failure only through ferror, so a failure that surfaces only when buffered output is flushed at exit goes unreported. Third, a Befunge-93 file with exactly 25 rows and a trailing newline is rejected as having too many rows. All three should behave correctly.

Right now the D routing rule checks only that the source contains both "interface" and "class". That is a weak signal. A plain program that prints a string such as "an interface and a class" meets it and goes to DObjectModelTranslator, which is not built for that text. The single-print wrapper already has a way to recognise a printing program: definition.PrintPattern. So I'll add one more condition. The object-model path is taken only when PrintPattern does not match the source. I prefer this to more keyword sniffing because it reuses the definition that already says what a print looks like. The comment above the check needs to say the same thing.

For stdout, both the main generated C program and the Befunge interpreter's '@' case end with return ferror(stdout) ? 1 : 0. Output to a pipe or file is buffered. A write error such as a full disk may not show up until the buffer is flushed, and that happens after main returns, when the exit status is already 0. So I'll call fflush(stdout) explicitly first. The program returns 1 if the flush returns nonzero or if ferror is set. The flush runs first, so if it fails the || short-circuits and the program returns 1 without ferror being evaluated. Both places must change together, or the two code paths will disagree about exit status.

The Befunge size check splits the source on '\n' after removing '\r'. A file with 25 rows and a final newline therefore gives 26 elements, the last one empty, and lines.Length > 25 rejects it. I'll allow 26 elements when the last one is empty, so the final line break ends row 25 instead of starting row 26. An empty trailing element can never break the 80-column or printable-character rules, so those checks stay as they are. There is an edge case: a file ending in two newlines has a real blank 26th row as well as the empty tail. It gives 27 elements and is still rejected, which is correct. The comment near the check should explain the allowance.

I need to check how the lines array is used when the playfield is loaded. A 26th empty element must not be written into a row index beyond the 25-row grid. The allowance only helps if the loader ignores that trailing element or clamps to 25 rows.

Tests should cover these cases:
- A D source containing "interface", "class" and a string print goes through the wrapper; a true interface/class program without a print still reaches the translator.
- The generated C for both paths ends with the fflush-then-ferror return.
- A 25-row Befunge file with a trailing newline is accepted, with LF and with CRLF endings.
- A 26-row file with a trailing newline is rejected with the existing 80-by-25 message.